When a LineStyle is copied, the new instance carries the right pattern, width and pattern-scale values internally, but its bindable dependency properties still report their defaults. Bound UI or code that reads those properties sees wrong values. Copies should expose the same values through their dependency properties.

Right now Copy() builds a fresh LineStyle and assigns the backing fields directly: colors, m_enumPattern, m_dWidth and m_iPatternScale. Writing the fields skips the dependency-property setters. So the copy's dependency properties keep whatever defaults the constructor registered, and the comment in Copy() even says as much. Anything that binds to or reads those properties on a copy gets stale data, while the rendering path, which probably reads the fields, disagrees with it.

The class already has InitializeDependencyProperiesDefaultValues, which I expect pushes the current field values into the dependency properties. The name is misspelled, but I'll keep it as it is. Calling it once, after all the fields are set, is simpler than routing each assignment through its property setter. It also avoids per-property change callbacks firing partway through on a half-built object. I still need to check that the method covers every copied field, colors included, and has no side effects beyond setting properties. I'll also update the comment. A test should copy a style with non-default pattern, width, pattern scale and colors, then assert that each dependency property on the copy matches the source.